When a PNG raster tile is requested through WMTS or seeded at low zooms, the image should actually show the layer's features, and a seed of a zoom range should store exactly the tiles of that range. After a cache truncate, the next seed must store its tiles again and render from the current source data, not from stale rendered data still held in memory. Otherwise an admin who truncates and reseeds after the source changes keeps serving the old picture, and low-zoom tiles can come out blank.

Right now the truncate endpoints, both the seeding one and the tile-cache one, clear the vector tile cache through InvalidateLayerAsync and the raster store through InvalidateLayer. Any in-process render cache is left alone. So after a truncate, a seed or a live request can still draw from stale rendered data. The SeedWorker also has no handle on that render cache, so a seed cannot tell whether it is re-rendering or only reusing. My plan is to inject IRenderCache into both truncate handlers and call RemoveLayer for the workspace and layer, and to pass it into the SeedWorker too. Clearing it only in the raster store would miss the layer-level render state.

In the tile-cache truncate, the format filter decides whether vector tiles are invalidated. I want the render cache cleared on every truncate whatever the formats are, because a PNG-only truncate still has to drop the rendered data behind the PNGs. The cluster copy test also has to handle a layer with no style, where the stored pyramid style is empty, next to a styled one.

Tests should pin down three things. First, the WMTS z0 PNG has non-transparent pixels around the wells' position, about pixel (149, 97). Second, a seed over zooms 0 to 1 with a World bbox stores exactly 5 tiles, and the z1 row 0, column 1 tile shows the wells near (43, 194). Third, in the admin API, overwriting the source shapefile, truncating and reseeding zoom 0 gives a tile count of 1 and a PNG different from the one served before.